Report pages hook into the report prequery control's BeforeReportInit by overwriting it, so attaching one page's setup routine replaces any other. The hook should be a normal void callback that pages subscribe to, not replace, so several setup routines can run before a report.

Today this page casts nroNRP to NetRaporOnsorgu.TNetRaporOnSorgu and assigns a fresh BeforeReportType wrapping NRPReportInit straight to BeforeReportInit. That assignment drops any handler already attached. The delegate type is also odd: BeforeReportType is declared to return BeforeReportType, although handlers like NRPReportInit return nothing. I am changing the delegate to return void and having pages subscribe with +=. If BeforeReportInit also becomes an event on the control, outside code can no longer assign to it with plain =, so every page has to change at once. That includes the other report pages that set it either through new BeforeReportType(...) or through a bare method group.

One edge case still needs a look. Pages re-attach the hook on every request, so += only stays at one call if the control is created fresh each time. It probably is, since it is loaded in code. The control's invoke site also needs checking: with a void delegate, it must not depend on a return value, and it should handle having no subscribers. A test should confirm that NRPReportInit runs exactly once per report request, including on postbacks.